The Update methods in the Alimi business classes keep the scalar returned by their update command in a local named rn. In this code Rn also means a contact's display position, so the name is misleading. The variable should be renamed so it clearly reads as the operation's result.

Update opens the connection and adds ContactName, Phone and the current user's ClientUserDoc.UserID as parameters. It runs ExecuteScalar, converts the value with Convert.ToInt32 into a local called rn, closes the connection in finally, and returns that local. The method that follows is documented as setting the display position of a contact, and it uses an Rn value. So a local named rn in Update suggests a link to that position that does not exist. The name is the only problem; the behaviour is fine.

I'll rename the local to result and leave the control flow, the exception handling, the default of 0 and the return type unchanged. The Update in the member class has the same rn pattern, so I'll rename it there too to keep the classes consistent. Because nothing observable changes, no new test is needed. Existing tests that check Update's return value should still pass.